Shortcuts can be saved and executed through the worker, but nothing checks that executing a saved shortcut actually runs its package version through to completion on a live job service. I want a test that publishes a local package, saves a shortcut pointing at that exact version, executes it, and confirms the resulting job finishes as Completed under the package's name. Without it, a regression in the shortcut-to-job path could go unnoticed.

The existing JobTests class runs against JobFixture, which hosts the job service. It already has the helpers I need: Call for HTTP requests, and probably Dgs to build a package file path and Record to wait for a job to reach a given status. The scheduler tests in this file use ServiceFixture, and I don't think that fixture runs jobs end to end. So I make JobTests partial in its own file and add the new test here as a second part of it. That reuses the fixture, the net.tcp collection and the private helpers without copying them. Putting the test in SchedulerTests would mean either duplicating those helpers or running it without a service that can execute the job. I also need a using for the scheduler Dto namespace so SaveShortcutRequest and ExecuteShortcutRequest resolve.

The test publishes a package named "short" at version 1.0.0 via POST to packages and takes the version id from the "result" property. It saves a shortcut through service.Worker.SaveShortcutAsync with PackageSource set to Local and that version id, then calls ExecuteShortcutAsync with the saved id. The check is that the returned job id reaches JobStatus.Completed and that its record's name is "short". This ties the shortcut to the published version, not only to the package name. The test's scope is execution once the licence check is already behind us. It should not exercise or rely on how that check behaves.